The ladder editor tests only check that the editor opens over an FB body and builds one grid row per block. Nothing checks that the grid actually draws anything. A regression in the cell renderers would go unnoticed: the rung line, or a contact's bars, could stop painting and the tests would still pass. I want a test that opens the editor over a body whose circuit really holds a contact and a coil. It should confirm that the contact is drawn on a visible rung in the rendered grid, so painting is covered and not just layout.

The existing test builds the full set of elements the native host creates before opening an editor: options, comment and label folders, the tree bridge, colour/font, and so on. It then creates an LdBody under a POU, opens it, and inserts an END block and a second CIRCUIT block next to the seeded circuit. After that it opens an LDEditorControl over the body and asserts that the LDEditorGridControl has three rows. The seeded circuit is empty, so even if painting worked there would be nothing to paint except blank cells. The control also has no explicit size, so there is probably no meaningful area to render into.

To test painting I need real content and a real surface. For content, I will build a CircuitBlockGrid for the seeded block's id. I place an "a" contact on X0 at grid position (1,0) and a coil on Y0 at (2,0), both as SingleCellElementCell with a bool MilArgSpec. I then store the circuit the way the editor saves a block, by translating it with GridToScriptTranslator and calling body.UpdateBlock before the commit. I could write script text directly, but that would depend on the storage format. Going through the translator keeps the fixture in step with what the editor itself writes. The editor sizes its symbols by the body's display scale, and a fresh body may not have a sensible value, so I set DispScale to 100. I give the control a size of 1000 by 700 so that DrawToBitmap has pixels to produce.

This setup is long, and both tests need all of it. I will move it into a static helper that takes an Action over the grid and keeps the existing try/finally cleanup. The row-count test then becomes a one-line call. The seeded circuit now has content, but that should not change the number of blocks, so three rows should still hold. That is worth keeping as a check.

For the painting test, I find the contact by scanning the grid cells for the first whose CellValue is a SingleCellElementViewCell. The scan starts at row and column 1, which skips the header cells. The contact comes before the coil in the row, so the first match in row-major order should be the contact. I render the whole grid to a bitmap and use RangeInfoToRectangle for the cell to the right of the contact. Within that cell I look for a horizontal line that is dark across almost its full width. I skip a few pixels at the edges so that gridlines and borders do not count. FirstOrDefault returns 0 when no row qualifies. Because the scan starts at line.Top + 1, a real hit is never 0 for a grid drawn at the origin, so asserting that the result is not 0 is a fair check that the rung is drawn.

For the contact's bars, I check the contact's own cell for some column where pixels 4 above and 4 below the rung are both dark. A vertical bar crossing the rung gives exactly that, while the bare rung line alone does not. The "dark" threshold is a channel sum under 200. That is loose enough for anti-aliasing and strict enough to exclude the white background. The offset of 4 assumes the bars reach at least that far from the line at 100 % scale, which seems reasonable for contact glyphs.

These tests stay fairly coarse on purpose. They do not pin exact pixel positions, so small changes to the renderers will not break them. What they do pin is that a block's elements reach the renderers and produce a rung with a contact crossing it.